The target optimisation code refers to simulation status flags as "no error" and "not supported", but the status flag enum only exposes None and NotReady. That code cannot use the enum directly. It should be able to use its own names for these flags, and every existing caller and stored value must keep working unchanged.

The flags enum in DRAVEVIO.Robotics.Process.Simulation starts with None at 0x0000 and ends with NotReady at 0x4000, the highest bit. UCTargetBar relies on NotReady: it turns an empty filtered result into grey and clears that bit from a merged pixel whenever another flag is present. The target optimisation reads these two states as "no error" and "not supported". I could rename the members, or map between two enums in the optimisation code. Renaming would break UCTargetBar and other callers. A separate enum with mapping adds a translation layer that could drift. Aliases that share the same values do neither. NoError equals None and NotSupport equals NotReady, so values, bit tests and serialized numbers stay identical.

Aliases have one trap. ToString and Enum.GetName on a value with two names can return either one, so anything that parses or displays these names still needs a look. The optimisation code then has to switch to the new names. A test should check that NoError equals None, that NotSupport equals NotReady and 0x4000, and that the UCTargetBar behaviour stays the same.